The adb-handling code across IC_Link and IC_Link_Status spells the same ideas several different ways. The quoted adb prefix is adbCommdBegin in one class and adbComandBegin in others. There are also locals such as commd, commds and comand, and a parameter named messge. Elsewhere there is previousContorl_, a property PreviouWindow and a handler sucess_action_checkproduct. These misspellings make searching for the adb prefix unreliable and make the code harder to read. I want one consistent, correctly spelled naming across these windows and helpers, with no change in behaviour.

In this file the class keeps a field, adbCommdBegin, set once in the constructor to the quoted adb path. The comment says this must happen before the probe thread and the first insert event. Two methods build commands from it. One builds the "devices" string that is written to cmd's standard input through a local named commd. The other, detect_usb_is_android_device, builds an array named commds. That array holds "devices", "shell getprop" and a "====USBModel=...====" marker, and it goes to an ADBWorker2. Nothing is broken at runtime. The trouble is only the names: a search for "command" finds none of these. The sibling windows also spell the same field adbComandBegin, so the prefix goes by two names in the project.

I am renaming rather than moving the prefix into a shared helper or property. A helper would be the natural next step, because every window formats the same string from ADBPath. But that changes structure and construction order, and this task is purely about names. So the field becomes adbCommandBegin here and in the other windows, and the locals become command and commands. The XML doc comment on usbModelPattern also refers to "the third entry of commds", so I update it to match the new array name. The pattern itself and the marker format stay the same.

These identifiers are all private fields or locals, so the rename stays inside each class. The names outside that scope need more care. PreviouWindow is public, and sucess_action_checkproduct is hooked up as a handler. Any caller of the public property, and any XAML or code that names these members, probably has to change in the same pass. I still need to search the whole project for the old spellings, including XAML and resource references, to be sure none is left behind.

Since behaviour should not change, testing is about regression. The command strings sent to adb must stay byte-for-byte the same: the quoted path, then " devices" or " shell getprop". The USBModel marker must still be the third array element and must still match usbModelPattern. A build of the whole solution will confirm that no reference to an old name is left.